The pipe-distance preview view no longer compiles after the pipe geometry API it relies on changed. It needs to build again. The snapped closest point on the pipe and the reported distance must still come out as before, so the preview keeps working.

In DrawEntities, the view asks `pipe.GetClosestPointTo` for the point nearest `CurrentPosition` and passes `distance` as an `out` argument. It then converts the result with `CADGraphicsConverter.ToCADPoint` and assigns `distance` to `PipeDistance2d`, which a later line overwrites with the 2D station. The call now has to pass the distance by `ref`. The compiler rejects an `out` argument for a `ref` parameter, so this line is what breaks the build. I could add a local wrapper or overload that restores the `out` shape, but the cleaner route is to match the call site to the signature. `distance` is already initialised to 0, which a `ref` argument requires.

The file probably also needs `using System;` for a `System` type that no longer resolves. The same import goes into several sibling files. Other call sites of `GetClosestPointTo` across the project still need a look. A test should pin down that the snapped point and `PipeDistance2d` match their previous values for a known pipe and cursor position.